When deleting a row by UUID and Procedencia, deleteWhereUUIDAndProcedencia only handles timeouts and SQL errors, and any other exception escapes to the caller. The repositories should log every failure the same way and report it by returning false, so callers get consistent behaviour.

Right now deleteWhereUUIDAndProcedencia catches TimeoutException and SqlException, logs each through LoggerService with the matching Utilerias.Messages helper, and lets the finally block run. Anything else, such as a connection setup failure or an invalid-operation error, leaves the method after the finally runs and reaches the caller as an exception instead of a false result. The doc comment says so openly. The same split exists in the Pagos and Nomina repositories, so a caller gets different failure modes depending on the exception type.

I'll add a general catch of Exception after the SqlException handler, logging through Messages.EXCEPTION with OPERACION_ACTUAL. It has to come after the specific handlers so timeouts and SQL errors keep their own messages. A few sibling repositories also pass TipoLog.LOG_INFO, and their new catch should use it too. Every doc comment needs updating, because they currently promise propagation. A test should force a non-SQL exception and check that false comes back, that it is logged, and that the finally block still runs.